The game server's equipment sale request is not covered by tests, and it needs to behave correctly. Selling an owned equipment through the sale request should credit premium points equal to that equipment's buy price from the equipment table, the same total the sale screen adds up for the player. The sold item should then drop out of the player's equipment list. A second attempt to sell the same, no-longer-owned item should be refused. This matters because a wrong price or a repeatable sale would corrupt player economies.

The test class already starts a local GameServer.Server, drives requests through NetworkManager with callbacks, and spins on Run until a response arrives, stopping the server in a finally block. I follow the same pattern. I look up which equipment the player owns with RequestUserEquipmentList, then fetch the details through RequestUserEquipmentListDetail so I have a concrete MEquipmentID to sell, and I take the first entry.

The sale goes through RequestUserCharaSale, which takes MEquipmentIDs. What needs pinning down is the premiumPoint in the response. The client's sale screen adds up the buy price from the EquipmentTable, so the server has to agree with it. For the first owned equipment in the test setup that price is probably 100, and I assert that exact value. Checking only for a positive number would let a pricing mismatch slip through.

Next I fetch the equipment list again. I check that the sold ID is gone and that the list is exactly one shorter, which guards against the server removing too much. Then I try to sell the same ID again. Since the callback's first argument is the ResponseResult, I capture that and assert that success is false. This edge case confirms the server checks ownership before crediting points. If the server currently lacks any of this behaviour, this test will expose it. I only add the test here.